Cost center codes get shuffled on load and save. Once there are ten or more root cost centers, the tenth moves ahead of the second, and every record after it is renumbered. A newly added cost center that has no code yet jumps to the front and pushes the existing ones down. Existing codes should stay where they are, and new records should go at the end.

EnsureCodes and AssignChildrenCodes rebuild every code from scratch. They sort siblings by their current Code, then by ArabicName, and number them in that order. The doc comment says this keeps existing positions stable, but Code is a string, so the sort is lexicographic. "10" sorts before "2", and among children a three-digit suffix (the case the D2 comment warns about past 99 siblings) sorts out of place in the same way. A record with a null or empty code sorts before any real code, so a new record takes position 1. Since codes are rewritten on every load and save, each save moves these records further.

Parsing codes as numbers is not a good fit, because child codes hold the parent's prefix and can grow long. A better order works in three steps. First, put blank codes after non-blank ones, using string.IsNullOrWhiteSpace, so new records go last. Next, sort by code length, treating null as zero. Last, sort by the code string and then by ArabicName. For digit strings, ordering by length and then as strings gives numeric order. A code that is only whitespace counts as blank, so it lands in the last group. The same key has to be used in both methods, and I will update the doc comment to match. Tests should cover these cases. Eleven or more roots must keep their order after a save and reload. A record with no code must get the next number after the existing ones. A child list past 99 siblings must stay in order.